The charting code has many explicit casts that do nothing: values converted to the type they already have, or to a type the compiler would convert to anyway. In the 3D annotation code this includes the mouse coordinates passed to the pick ray and the joint-mitering setting passed when the target crosshair lines are built. These casts add noise and make it harder to see which conversions actually matter. The wanted outcome is cleaner code that compiles and behaves exactly as it does now.

Two casts in this annotation code are probably redundant. When the mouse wheel moves the annotation, the pick ray is built from a SharpDX.Vector2 made of m_iMouseX and m_iMouseY, and each coordinate is cast to float first. Whether these fields are int or float, C# converts them to float implicitly for the Vector2 constructor, so the explicit cast does not change the value. When the crosshair line data is built through MakeLineDrawData3D, m_lineStyleTargetCrosshair.natjn is cast to ElvaRo.RenderingDefinitions.LineJointMitering. That cast is only removable if natjn already has that type. An enum does not convert implicitly from another enum, so if the type is different the build will fail and I will know right away.

I am leaving the other casts in the same call alone. The casts on m_dWidth, m_enumPattern and m_enumAntiAliasing still do real work, because they narrow a double or map between enum types. The rule is simple: remove a cast only when the compiler would do the same conversion without it, so no resulting value can change. The same cleanup applies elsewhere. Other line-drawing calls pass natjn with the same cast. The scroll bar math has (long) casts on an int track value that is multiplied by a double, so the result is a double either way. There are (object) casts in reference comparisons and interface casts in Add calls. Each of these needs the same check.

Since the behaviour must not change, the test is that the project still builds. Beyond that, a wheel step should give the same pick-ray direction for a given mouse position, and the crosshair line should render with the same joint mitering as before.